The Mifare command builders in the RFID API wrap every command constant in a redundant (byte) cast: select, read 16, write 16, write 4 and halt. This noise sits beside casts that do matter, such as (byte) address, and makes them harder to tell apart. As part of a wider cleanup of the RFID code, these builders should read cleanly. The bytes sent to the card must stay exactly the same.

Each request builder here creates a byte buffer, writes a command constant, then the address or UID and the payload, and passes the buffer to mModule.TransmitCard. The constants MF_SELECT, MF_READ16, MF_WRITE16, MF_WRITE4 and MF_HALT are cast to byte every time. They are probably declared as byte already, or as integer constants whose values fit in a byte. In either case C# converts them without the cast, both in an indexed assignment and in the array initializer in Halt. So I drop only those casts. I keep (byte) address, because address is a runtime int and needs an explicit narrowing. The same kind of tidying is happening in the sibling RFID classes: casts on literals and one-use temporaries are going there too. This keeps the style consistent.

I will not change the constants' declarations or add helpers. The goal is only to remove noise, and the build will catch any constant that cannot convert implicitly. A test should capture the exact request bytes passed to TransmitCard for select, read, the two writes and halt, and confirm they match what is sent today.